Every caller of DataHandler's SetGoods and AddGoods has to pass the local-exclude flag by hand, even though keeping the client's running gold is the usual case. Callers should be able to leave the flag out and get that behaviour, without changing what existing explicit calls do.

SetGoods takes a cGoodsData and a required localexclude bool. Its comment says that when the flag is set, the incoming server gold is thrown away and the client's running gold is kept, while everything else is replaced by playcurrency. AddGoods takes a required blocalexclude. I want both flags to default to true. Keeping local gold is probably what most callers want, and a required bool makes every call site spell it out. Callers that pass a value keep their behaviour, because a default only applies when the argument is left out. I'm choosing a default over a new overload because it keeps one entry point per method.

One risk is overload resolution elsewhere. goodsItems[i].SetGoods in EScrPet is a different method on the item UI. I'm casting its eItemType arguments to int there, probably so the call binds to the intended overload. I still need to check other same-named calls. A test should show that calling SetGoods without the flag keeps local gold, and that passing false takes server gold.